Deleting a profile from the profile list should not destroy its .ssprof file for good. It should move the file into the desktop's trash so that a user who deletes the wrong profile can get it back. The other profiles and their files must stay untouched, and after a restart the deleted profile must no longer load.

The profile list's `ProfileOption.Delete` probably removes the profile from the store and deletes its .ssprof under the profiles folder of `Application.persistentDataPath` outright, though I still need to check exactly how. I want the file to go through the same recycle-bin move that take deletion in the explorer uses, rather than a separate delete path. That way both places behave alike, and the store still drops the entry so a restart reads only what is left on disk.

A test should pin down three things. First, after deleting "Anna" with "Bo" present, only Bo.ssprof remains in the profiles folder. Second, the trash holds exactly one item whose recorded original path is the Anna.ssprof path under `persistentDataPath`. Third, a fresh `ProfileScene.Start()` loads only "Bo". The test needs a private data folder and a temporary trash. The native side reads `XDG_DATA_HOME` from the C environment, so a disposable `Trash` helper has to set it through libc and restore the old value afterwards. It reads the original paths back from the .trashinfo files, counting only entries whose file actually sits in the trash.